Settings text such as names, addresses or passwords is not encoded correctly when it is long or contains characters beyond Latin-1, for example Cyrillic. Any such text should be encoded in full and without error, so that user-entered settings survive being saved.

EncodeHexText always allocates a 256-character output buffer and emits two hex digits per input character. An input longer than 128 characters probably runs past that buffer. A character above 255 cannot be represented in two hex digits at all, so it is probably truncated or mangled. The Cyrillic strings used throughout the forms make the second case realistic, not theoretical.

I will keep each character as one byte when every character fits in 0–255, so Latin-1 text encodes exactly as it does now. Only when some character exceeds 255 will I turn the text into its UTF-8 bytes and encode those. I am not switching to UTF-8 everywhere, because that would change the output for characters 128–255. The decoding side still needs a look to confirm it handles UTF-8 input. The buffer will be sized at twice the final length, and the empty-string early return stays as it is. Tests should check that a 200-character ASCII string produces 400 digits, that Cyrillic text produces twice its UTF-8 byte count, and that Latin-1 output is unchanged.